On an event field that opens a fight, winning automatically should still give the fight's card reward, and the field should end up marked complete. A test should guard this so the event path gives the same reward as a normal win.

The change is a regression test in CardTests. It starts a Warrior run, opens an EventField and grabs the fight's Card_dropout. It then calls FightWinAndDeath.AutomaticFigureWin and waits briefly with Host.Wait(0.1f). It asserts two things: a Card now sits under the dropout, and MainInformation.Instance.CurrentField.IsComplete is true. The worry is probably that the automatic-win path on an event field skips the card reward or leaves the field open, unlike the usual win. The fix itself may live in FightWinAndDeath or in the event-field handling. That code still needs a look before I change anything.

I take the dropout reference before the win, because the fight UI may be torn down afterwards. The short wait lets any deferred spawning finish. Checking both the card and the completion flag pins down both halves of what is wanted.